The minimum and ideal stock calculation counts sale items that were cancelled. When a product is sold in one sale and part of that sale is later cancelled on the sale screen (cancelaItem) before posting, the cancelled quantity still goes into the average daily sale. Minimum and ideal stock for that product then come out too high. Only the items that were actually sold should count, so that replenishment suggestions match real demand. Other sales figures have the same fault; for example, the daily tax chart also counts cancelled items.

Estoque_AtualBLL builds its query from the sale items joined to their movement. It keeps only VENDA operations that are posted and not reversed, in the logged-in branch, with neither item nor movement deleted, and with Data_Lancamento inside the period. Nothing in it looks at the item's Tipo. An item cancelled through cancelaItem probably stays on the movement as a row marked Movimento_Produto.TIPO.CANCELADO, not deleted, so it passes every filter and its quantity is averaged in. The status filter does not catch it, because cancelling is recorded on Tipo rather than on Status.

The fix is to add one more condition alongside the existing ones: the item's Tipo must not equal CANCELADO. It is written with SqlFilter.notEqual, as the Status check is, and a VarChar parameter carrying the description, as the Tipo_Operacao parameter is. I prefer this to dropping cancelled rows in C# after the select, because the query already filters the items and the filter belongs where the other exclusions are. The doc comment should also say that cancelled items are left out. The daily tax chart needs the same kind of exclusion in its own query, which is a separate place.

The test sells LAPIS 1 and 5 in one sale, cancels the 5 with cancelaItemTransaction before efetivarSaidaTransaction, and then calculates over today minus 30 days through today, which is 31 days, with cover of 10 and 20 days. Only the 1 should count, which gives 0.3226 and 0.6452. If the cancelled 5 were counted, the results would be six times larger. The fixture's sale operation probably needs Estoque set and saved so that posting and cancelling go through the stock path. The existing 90-day chart test uses the same fixture, so it should get the same setup to stay consistent.